The sentry tests do not exercise the game as a player meets it. They write a companion straight into the save, restart, and then move the sentry next to the team by setting its base tile and position by hand. They also call disrupt resolution and unit hurting directly. They can therefore pass while the real level (the companion found beyond the door, the sentry on its own base) behaves differently. The tests should instead play the level itself: reach the companion, fit its plugin, walk into the sentry's view, and check damage, shielding, disruption, loss, pause and decoys from what the player actually sees.

Right now every sentry test but the first builds its own world. Begin adds a "unit_comp" companion to the save's team data with a chosen plugin and restarts. SentryTo then rewrites the sentry's baseTile, Tile and transform so it stands two tiles from the node. Several assertions skip the game loop entirely: GameManager.Gm.ResolveDisrupt(Sentry, Comp) is called by hand, comp.HurtUnit() is called twice to lose the companion, and the freeze case relies on a hack aimed at a sentry that was moved next to the team. None of this follows the route a player takes. The file also keeps its own copies of T, U, Node, Comp, Sentry and Said, and ActionTests has near-identical copies.

My plan is to drive everything through the real level. The shared lookups and input helpers (T, Said, Node, Comp, Sentry, Walk, Act) go into GameTest, together with a Companion(plugin) routine that meets the companion the way the level offers it, so both test files can drop their private copies. Walk gains an optional unit argument for selecting who moves, and Act gains extra parameters for waiting. Comp should then point at "unit_errand_A1", the companion found in the level, not at a synthetic "unit_comp". I prefer this over patching the save, because a save-injected unit never checks that the companion met beyond the door is actually wired up.

In SentryTests, a small East(plugin) helper meets the companion, then walks the node through tile_2_2, tile_4_2 and tile_6_3, out of the sentry's view. The friends test then uses the protect plugin and moves companion and node into view at tile_7_2 and tile_7_3. With friends close, the companion's defence should be 5 and the node's 3. Three shield rows should show on the node's UI, a pfLaserShot001 should come in with its shieldHit active, and the node should keep 3 structure. After disbanding, the node's defence drops to 1, a hit lands within 3.2 s, and message 302 is said.

The lone-companion test uses the hack plugin. At tile_8_3, two tiles away, its defence is 2, and after 4 s it is still in the team with 2 structure. At tile_9_3 its defence is 1, and I let the sentry act on its own, polling in 0.1 s steps with a bound of 600. Whenever the companion turns neutral, message 310 must have been said, the hack plugin's unitId must be null, and the node must be selected; the test then converts it back. The loop ends once the unit is destroyed. Then I check message 306, that it has left unitDictPlayer, that tile_9_3 is empty, that levelUnitsLost records it as an ally, that one shield row remains, and that the node is still selected. This loop covers both outcomes, disruption and shots, without forcing either.

The freeze-by-hack case and the test where the companion shoots the sentry down both depended on the relocated sentry. I drop them here. The first lone-node test merges into the pause test: from a new game the node walks to tile_7_3, is hit to 2, holds at 2 for 5 s while paused, drops to 1 within 3.2 s after resuming, and holds in non-aggressive mode.

For the decoy, the companion drops it on tile_6_3 beyond the wall while the node is at tile_2_2, and then the companion steps away to tile_3_0. The sentry should reach tile_6_3 within 3 s. After 20 more seconds its attraction list should be empty and the decoy item gone, and 5 s later it should be back on its base, tile_9_5. Timings may need adjusting against the real level.